The tokenizer crashes when it meets a token made only of whitespace: trimming turns it into an empty string, and the type check then fails at index 0. A whitespace-only token should be reported as an unknown token rather than throwing an exception.

In DetermineTokenType the value is trimmed first, to drop the whitespace delimiter that ended the token. The code then falls through to the DwUnknow branch only when the value is null. A value made only of spaces or tabs trims to an empty string. That empty string is not null, so it goes on to the later checks, which read the character at index 0 and fail. The existing comment even points this out. The trouble is that an empty string gets past a null-only guard.

I will trim only when the value is not null or whitespace, and widen the guard to string.IsNullOrWhiteSpace. The original whitespace is then kept and passed to DwUnknow with beginPosition. Null still goes down the same unknown path as before. Another option is to let the value trim to empty and only widen the guard. Keeping the raw whitespace in the unknown token is more faithful, so I prefer that. A test should pass a whitespace-only token, and an empty one, and check that each gives an unknown token without an exception. It should also confirm that ordinary tokens are still trimmed as before.